When the merchant password check comes back with result "1" (wrong system admin password), a re-login prompt is shown, but this code runs off the UI thread. Creating and showing the form there misbehaves: it may not appear properly, may not stay on top or centre on its parent, or may fail outright. The prompt should reliably appear as a normal modal dialog owned by the main window, so the user can log in again and data transfer is not disrupted.

Right now, in the branch where strPassResult equals "1", the code builds an FrmVerifyLogin with the message "商家密码错误请重新登录,否则影响数据传输." and APICommonData.GetInstance().userId. It sets ShowInTaskbar to false. With more than one screen it places the form at allScreens[0] offset by 300,300; otherwise it uses CenterParent. Then it sets TopMost and calls ShowDialog. The surrounding block is probably a background poll or a callback, not the UI thread. WinForms controls must be created and shown on the thread that owns the message loop. Otherwise the dialog gets its own handle on a thread with no proper owner, CenterParent has nothing to centre on, and behaviour is unreliable.

The fix is to wrap the whole using block in this.Invoke with a MethodInvoker delegate, so the form is created, set up, shown and disposed on the UI thread. I'm using Invoke rather than BeginInvoke because the worker should block until the dialog closes, which keeps the original synchronous flow of the branch. The positioning and TopMost logic stay exactly as they are.

The other branches, like "3" for an account that doesn't exist, probably show forms the same way and should be checked. Invoke also throws if the main form's handle is gone. A test should trigger result "1" from the background path and confirm the dialog appears modally on the UI thread, both with one screen and with several.